When a task's finish is moved past a successor's start, a successor that has no MaxFinish makes the conflict handling fail, because the missing value is cast to a DateTime. A separate path in the same model can move Start later to a recorded value instead of back. Both should resolve conflicts sensibly without crashing.

In the finish setter, each successor bvm that starts before the new value is checked. If m_daStartBeforeMod is recorded, the code compares bvm.Finish with (DateTime)bvm.MaxFinish. MaxFinish is nullable, so a successor with no limit throws when it is cast. A successor without a MaxFinish has nothing to exceed, so it should count as movable. I treat a null MaxFinish as "fits" by checking for null before the cast. That is simpler than inventing a sentinel date. I also update the comment above the loop to match.

In the earlier block, around line 330, a conflict with bvm restores Start to m_daStartBeforeMod and returns. If the recorded value is later than the current Start, that "restore" pushes the task forward, which is not a fallback. So I restore only when the recorded start is earlier than Start.

Tests should cover three cases. First, a successor with a null MaxFinish gets moved, with no exception. Second, a successor whose finish is at or past MaxFinish still leads to Start being reverted. Third, a recorded start later than the current Start is left alone.